Layout templates do not record when their layout was last changed, so there is no way to tell whether a template has been updated. The lightweight list entry for a layout template also cannot say whether the template should be offered to users. Both should be stored with the template and kept in the listing data.

Two model classes are involved. The full layout template model already carries Visibility, Deleted and ImageID, but it has no timestamp for layout edits. The list-row class carries FormType, ImageID, UsuallyUse, Deleted and OrderNo, but it has neither Visibility nor any date. So a caller working only from list rows cannot filter hidden templates. It also cannot compare a template's last layout change against something else to see whether that template needs refreshing. I'll add LayoutModifiedDate, a non-nullable DateTime, to both classes, and add Visibility to the info class, so the row can answer these questions without deserializing the stored template.

The new schema's LayoutTemplateInfo table already lists Visibility and LayoutModifiedDate columns, and the column names match the property names, so the names must match exactly. Whatever builds the info row from the full model probably needs to copy both values, and that still needs a look. Because the date is non-nullable, old rows without a value will read back as DateTime.MinValue, so comparisons need to allow for that. A test should round-trip a layout template and check that both fields survive in the info row.